The store popup's per-type page has no setup for the item type it shows. The balance line passes an empty currency to the translation, so it shows no currency name. The page also lacks the type's description and icon, and its item list is never configured. Each page (token, money, health, morale, condition) should list its own store items in a grid, with the matching currency name, description and icon.

Right now nothing assigns `_currency`, so the balance text calls `"STORE_BALANCE".Translate(...)` with `string.Empty.Translate()` as its second argument. The page's type, its `storeItemDataList`, the list delegate and the layout are also never set anywhere in this view. I want a single public `init(StoreItemType type)` that the popup controller calls per page, presumably with the page's type. It should record `currentListItemType`, fetch the items from `GameManager.instance.storeProxy.getStoreItemsByType`, and hide the sample item the list copies. It should also make this view the `itemList` delegate and fix a four-column grid of 340×500 cells.

The resource names double as translation keys ("TOKEN", "MONEY", and so on). So I derive `_currency` from `type.ToString().ToUpper()` instead of keeping a separate key table, and I use the same key for `descTxt`. The icon needs a real mapping, so a switch picks among `tokenSp`, `moneySp`, `healthSp`, `moraleSp` and `conditionSp`. `Bundle` gets no icon and keeps whatever sprite is already there. Probably that type is not shown through this page, but the callers still need a look. The stale comment at the balance line should now say the key comes from init. Callers must invoke init before the balance and list are shown. A test should pin down that each of the five types produces the right currency key, description and sprite, and that the balance no longer carries an empty currency.